Reading a character field through the `getCharField` interop call in the DllDemo.dll wrapper does not reliably hand back the text the native side writes. Lua scripts that read string fields need to receive that text. The existing C# signature, which takes a `ref string` and a length, must keep working for all callers.

Right now `getCharField` is a direct `DllImport` whose third parameter is `ref string`. With CharSet.Ansi, a `ref string` is marshaled as a pointer to a string pointer. A native function that expects a writable char buffer of `length` bytes and fills it will then write into memory the marshaler does not treat as a caller-owned buffer. The result is garbage, a missing value, or a corrupted heap instead of the field text. The usual way to pass a writable output buffer through P/Invoke is a `StringBuilder` that has enough capacity.

Changing the public signature would break existing callers, so I am keeping the `ref string` overload as a managed method. The actual extern becomes a private `getCharFieldNative` that takes a `StringBuilder`. The wrapper sets the capacity to `length + 1` so there is room for the terminator if the native code writes `length` chars plus a null. It calls the native function and then assigns `buffer.ToString()` to `cValue`. The incoming value of `cValue` is ignored, and I think that is fine, since it looks like a pure output parameter. A test should read a known field and check that the exact text comes back, including a value at the maximum length.